Each time a menu, file item or folder item is edited, the edit dialog is shown modally and then simply dropped, so its window handle and resources stay alive until garbage collection. Repeated editing keeps leaking these. Edit dialogs should be released as soon as they close.

In Form1 the edit handlers create an EditFileDialog, an EditFolderDialog or an EditMenusDialog and call ShowDialog, then branch on the result. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. The caller owns it, and nothing here disposes it. The EditMenusDialog Dispose override frees its components container and calls base.Dispose, but that only runs if someone calls Dispose.

I could wrap each dialog in a using block. But the result is already captured in dlg, and the follow-up work, rebuilding the lists through ListviewItemsGenerator or ListviewMenusGenerator, reads only dlg and the shared data, not the dialog. So calling Dispose right after ShowDialog is enough and keeps the nesting flat. Whether a dialog writes its changes before closing, probably in ButtonOKClick, still needs a check. A test should confirm that editing still updates the lists after OK and leaves them unchanged after Cancel.